FTP and SFTP import transports reject valid server ports above 6535, so an import cannot be configured against a server listening on, say, port 8022 or 21000. The port field should accept the full TCP range of 0 to 65535 for both FTP and SFTP, so that users can reach servers on any legal port.

Right now FTPTransportParametersView.PortProperty and SFTPTransportParametersView.PortProperty both get MaxValue = 6535, with MinValue = 0. The FTP comment describes 6535 as a cap "rather than the full 0 to 65535 TCP range". That looks like a dropped digit, not a deliberate policy, and it makes validation fail for any port from 6536 to 65535. The fix is to set MaxValue to 65535 on both properties and update both comments so they describe the real bound. I keep MinValue at 0 as it is. The SFTP comment explicitly ties its bound to the FTP one, so the two must move together.

I'm not adding a shared constant, because every other limit in this block is an inline literal. Something I still need to look at is whether the storage type or UI editor behind PortProperty can hold 65535 (for example, if it is a signed 16-bit value). Tests should check that 0, 22, 6536 and 65535 pass for both FTP and SFTP, and that -1 and 65536 fail.